The memory overview method stores its whole concatenated summary in a throwaway local variable and then returns it on a separate line. That adds noise without adding meaning. Simplify it to return the summary directly, keeping the output text exactly the same.

Right now the method builds the overview as one long concatenation. It covers textures, audio, material, mesh, game object and component, each formatted through CountToString, and ends with the DataManager cache queue count from Singleton<DataManager>.Inst.CurrentCacheQueueCount. The result goes into a local named overview, which is returned on the next line. The local is never read anywhere else, so it only adds an extra statement. Returning the expression directly is the smallest cleanup. I'm not touching the string contents, including the missing space after "Game Object:" and the tab before the DataManager part. Changing those would alter output that callers or logs may depend on.

The comment saying the game object and component totals are never refreshed and stay at zero stays where it is, above the return. It still describes the behaviour correctly. Nothing else needs to change because the method's signature and return value are the same. A test, if there is one, should assert the returned string is byte-for-byte what it was before.